When a controller/group pair is added to the selected-groups list more than once, the numeric suffix given to the new entry can collide with an existing one. This happens when earlier copies have been removed or reordered. Each new copy should get a suffix not already used for that pair, so entries stay distinct.

Right now the loop over _lbSelectedGroups.Items overwrites trailer every time it finds an item whose Value starts with itemValue plus ";". The value it keeps is the suffix of the last match in list order, plus one. That only works if the last matching item happens to have the highest suffix. Suppose the list holds "12;3;2" followed by "12;3;0". The loop lands on 1, and a later add can produce a value that already exists. Taking the maximum of trailer and each parsed suffix plus one fixes this whatever the order. When there is no match, the first copy still gets the initial trailer, which the comment says is 0. I also need to update the comment so it no longer says "last matching item".

One edge case is that the StartsWith prefix includes the semicolon, so pair "12;3" won't match "12;30;…". A test should add copies, remove or reorder some of them, and check that the next value is one more than the highest existing suffix. For example, with "12;3;2" and "12;3;0" listed, the next value should be "12;3;3".